When the hub closes a new connection right after accepting it, connecting still reports success and marks the connection ready on a channel that is already dead, and nothing notices the close. A channel closed at once should be refused, with connecting reporting failure.

Today the connect routine opens a WebSocketChannel and only afterwards, inside the _mainThread.ExecuteAsync block, stores the channel in _channel, subscribes Read and Closed and sets IsReady, then returns true after the block. If the hub closes the channel in that gap, Closed fires with no handler. OnClosed never runs, and we keep a dead _channel with IsReady true. A message read in the same gap is probably lost too.

I will subscribe both handlers as soon as the channel exists, before connecting. In the main-thread block I check the channel's new IsOpen property, which reads _closed. If the channel is closed, I clear _connecting and return false without taking it. The block's result becomes the method's return value. Subscribing earlier means OnRead and OnClosed can now run for a channel that is not _channel, so both still need a look to confirm they ignore a channel other than the current one. The same applies when the connect attempt fails. A test should have the hub close the connection at once and expect false with IsReady unset.